Several identifiers across the BlobBrowser UI forms and controls are misspelled. The MD5 label on the blob properties form is called labelContentMDS, with "MDS" where "MD5" is meant, and it breaks the "lb" prefix used by its sibling labels. Similar slips sit elsewhere: a destination-key textbox named as if it were a "desk" key, a panel named with "Currrent", and constants spelled "AcCopy" and "Conbo". These names make the code harder to search and read. Every such identifier should be spelled correctly and follow the existing naming convention, with no change in how any form looks or behaves.

In this designer file the MD5 row of contentLayout uses a Label declared as labelContentMDS. It is created in InitializeComponent and added to the layout at column 0, row 2. Its properties are set there: AutoSize, Dock Fill, a Location of (3, 40), a Size of (94, 20), TabIndex 6, the text "MD5" and left-middle alignment. The designer Name string is also "labelContentMDS". The neighbouring labels are lbCacheControl, lbContentLanguage and lbContentType. So this one breaks the prefix pattern, and it spells MD5 with an S. It matches tbMD5 in no obvious way.

The fix is a plain rename to lbContentMD5. The rename has to reach the declaration, the construction, the Controls.Add call, the designer comment header and every property assignment, including the Name string, so that the designer stays consistent. I keep every value the same: layout cell, location, size, tab index, text and alignment. Then the form renders exactly as it does now. I am not changing the label's text. It already reads "MD5", and the misspelling only lives in code.

I am doing the same sweep in the other files. tbDeskKey becomes tbDestKey in its designer file. It keeps its TabIndex 29, its cell at (1, 6) in topLayout and its InputChanged handler. The code-behind line that loads _azCopyParameter.DestKey must use the new name too. pnlCurrrentDirectory becomes pnlCurrentDirectory everywhere, including its SuspendLayout, ResumeLayout and PerformLayout calls. The constants Constants.AcCopy and Constants.DefaultConboBoxText become AzCopy and DefaultComboBoxText at their use sites. Their declarations probably live in a Constants class that needs the same rename, and I still need to check that. I also need to search the whole project for any leftover reference to the old names. That covers code-behind that might touch labelContentMDS, and any .resx entries keyed by control name, since the designer Name string changes.

No behaviour should change. A build is the main check, because a missed reference fails to compile. A light UI test could confirm that the properties form still shows the "MD5" label in row 2 beside tbMD5. It could also check that the AzCopy command text still starts with the same constant value. It should confirm that the container combo box placeholder is still recognised, so that selecting it does not start a listing.